When the Section 508 accessibility setting is on, printing the report from the main form should not open the visual report viewer. It should ask where to save, using the accessible path prompt, and write the report as a PDF there. Screen-reader users need this to reach the report.

Today the print report button on the main form probably goes through the same path no matter what the comp508 setting says, which likely ends in the frmAR3Viewer preview window, a form that is hard to use with assistive technology. When comp508 is true, the handler should instead show frmSpeakPath with a suggested file path in txtPath. Pressing btnSave should then export the report straight to a PDF at that path, and no viewer form should stay open. I'm reusing frmSpeakPath rather than a standard save dialog because it seems to be the project's accessible prompt already, though I still need to check how its result is read back.

The default name should sit in the assessment folder and follow the pattern IRF_data_report_ plus a timestamp that may contain digits, dashes, underscores, and AM/PM, with a .pdf extension. The test should turn comp508 on and reset and save it in a Finally block so other tests aren't affected. It should confirm that nothing was spoken or shown as an error, that the path matches the pattern, that the file exists and contains the patient's report heading, and that no frmAR3Viewer is open.